The success value of the history read status is being renamed, and the history read codec still refers to it by its old name, so the project no longer builds. The response encoder and decoder must follow the rename and keep the current wire behaviour: the header is always sent, and the query-specific body follows only when the read succeeded. Clients that exchange history replies should see no change in the bytes or in how replies decode.

Today EncodeResponse always writes the header: schema, request, status byte, world identity, host epoch, session id, and the two revisions. It then returns early unless the status is HistoryReadStatus.Success, and only after that does it switch on the query to write the body. The decoder mirrors this. It validates the world string and the non-empty epoch and session guids, reads the two counters, and parses the body only when the decoded status equals Success. Because the enum member is being renamed, both comparisons have to point at the new name, and so does the comment that says the body follows only on success. The other option would be to keep an alias for the old name, but that leaves two names for one status and makes the switches ambiguous. So I am renaming at every use site, including the probe's log line. That log line still prints the text "Success", which is fine.

The status goes on the wire as (byte)a.Status, so I need to confirm that the renamed member keeps its numeric value. If it does not, old and new peers will disagree about whether a body follows. A test should round-trip each query kind with the success status and check that the body survives. It should also encode a failure status and check that only the header is written and that decoding leaves the body fields empty.